When an update run creates new albums, those albums end up without the summary fields and album-artist links that an album created during a normal add gets. They should come out of an update looking the same as they would after an add, so listings and artist views work for them.

The update flow refreshes artist information, album names and affected albums through `_updateDetailRepository`, then moves on to genres and labels. Albums that `CreateNewAlbums` makes during the update never get their summary recalculated or their album-artist cross links written. The add path does both. I can find the new ones in `_existingAlbums` as entries whose `AlbumState` is `AlbumState.New`. I pass their ids to the `UpdateAffectedAlbums` overload that takes ids. `AddAlbumsCrossArtists` only works over `_affectedAlbums`, so I split it. An id-taking version holds the loop, and the parameterless one hands it `_affectedAlbums.ToArray()`. That keeps existing callers unchanged. The interface also needs the new signature. I do this rather than pushing the new ids into `_affectedAlbums`, because that set also drives other steps.

If an update creates no albums, the list is empty and both calls do nothing. It still needs a look whether a new album can also be in the affected set, and whether writing its cross links twice would duplicate rows. A test should run an update that creates an album, then check that its summary and album-artist links match what an add produces.